Two tool behaviours need regression coverage. First, when the application starts and its main config file cannot be read as XML, the first read of the config should still come back with the settings from the backup copy, including non-ASCII values such as a Chinese printer name, instead of losing them. Second, an upgrade unpack has to succeed when the target folder already exists and holds files, and it has to leave the new files from the package in place. A regression in either one loses user settings or breaks upgrades.

The existing config test covers recovery only through an explicit `LoadConfig` call, after the main file is gone and a backup exists. That is not how the application starts. At start nothing is loaded, and the first touch is the lazy `Config` getter backed by the private `emt_Config` field. That getter probably reads the main file on its own without falling back to the backup. A main file that holds garbage would then surface as an error or as default settings. I want a test that reproduces the real start-up state. It saves a setting, which writes both copies, then overwrites the file named by `_configFileFullName` with "not xml", nulls `emt_Config` through reflection, and reads `PrinterName`. I use a Chinese name so the test also checks that the backup round-trips non-ASCII text.

The upgrade path is the second concern. `SysUpgrade.UnZip` takes the package, the target directory and the folder name to replace. The case that matters in the field is a "publish" folder that already exists and contains files. The current handling of that folder probably fails when it is not empty. The test builds that situation in a fresh temp directory: it creates `publish/old.txt` and a small zip made with SharpCompress holding `publish/new.txt`. It then asserts that `UnZip` returns true and that the new file has the expected content. I won't assert anything about `old.txt`, because the contract only promises the new content.

Both tests go into the existing config test class. That needs usings for `System.Text`, `LorveZo.Tool.Common` and the SharpCompress archive, common and writer namespaces. The temp directory is deleted first so that repeated runs start clean.